The placeholder meaning "nothing chosen" in the civility and country enums goes by different names in different places: NULL in account validation, NONE when building the request. Both should use one clear name, so validation and request building agree on what counts as unset.

Today the account validation rejects a civility equal to Civility.NULL, or any value Enum.IsDefined does not accept, with "La civilité doit être spécifiée". It does the same for Country.NULL with "Le pays doit être spécifié". The code that builds the server parameters omits the civilite field for Civility.OTHER and Civility.NONE. So one place speaks of NULL and the other of NONE for what is probably the same unset state. That is confusing, and a value could be blocked in one path but treated differently in the other. I plan to give the placeholder a single name, EMPTY, in both enums. I will keep the Enum.IsDefined guard, because it also catches integers cast to the enum that match no member.

Other things have to change too. Both enum definitions need the new name, and every reference in the project must be updated. I still need to check whether any stored or serialized data keeps these values by name, since a rename could break it. Tests should cover four points: the empty civility and an undefined cast value both give the civility message; the empty country gives the country message; and the request leaves out civilite for OTHER and for the empty member but includes it for the others.